The JCarousel settings migration names the carousel entity type in two different ways: Up installs settings under the plugin's own entity-type constant, while Down removes them by a fixed entity type value. Both directions must use the same type, so that rolling the migration back clears exactly the carousel settings that Up created and nothing else.

Up takes every carousel and installs default JCarouselEntitySettings under Constants.Plugin.EntityType for each one that has no settings of its own. Down calls UnInstallEntitySettingsForEntityAsync with EntityType.JCarousel, read straight from the framework enum. The uninstaller deletes every EntitySetting row whose EntityType matches. If the plugin constant and that enum member ever differ, or the member is renamed, Down removes the wrong rows. That could be another entity's settings, while the carousel rows stay behind. One source of truth is the fix. The plugin constant is the right one because Up and probably the rest of the plugin already key on it.

I'll import the ObneRia.Nop.Plugins.JCarousel.Infrastructure.Constants namespace directly and use Plugin.EntityType in both methods, dropping the Constants. qualifier in Up. The blocking .Wait() calls stay, since migration methods are synchronous. A test should run Up against a few carousels and then Down, and check that no JCarousel rows remain while rows of other entity types are untouched.